Running the element attribute command does not give the plate and stiffener attribute tables as usable Excel workbooks. The exported sheet should have a bold header row, numbers written as numbers with a consistent three-decimal format, and a frozen header. This lets engineers open and sort the data directly.

The new ManagedElementAttribute partial class takes the table the engine returns for "Plate" or "Stiffener" and writes it through WriteWorkbook. That method does nothing when the table is null. Otherwise it writes the header row with SetCellValueHeader, writes one row per element with SetCellValue, calls SetColumnFormatting, and saves to the table's FileName. Those helpers probably live in the other half of the partial class. What they do to styling still needs a look, because the test depends on them setting bold headers, the "0.000" number format and a split at row 1.

The test should use the real command path through Execute2(false) with a faked ElemAttrInterface table. It should not call the writer directly, so that it also checks the command returns 0. I will read the result with ClosedXML so it checks the saved file and not the writing library's own view of it. The test will assert the "Plate" sheet name, the header text and bold, that 101 reads back as a number, the format of the 12.3456 cell, and the frozen first row. I clear Tables first so leftover state from other tests cannot leak in.